On the patient list page, tapping a patient that was just handled does nothing, because it stays selected and the selection-changed handler isn't raised again. The same happens on the other maintenance pages. Also, the patient list is sometimes not populated properly on page load. Tapping should always bring up the Edit/Delete action sheet, and the list should load reliably.

The constructor loads the list with Task.Run, assigning listView.ItemsSource from a thread-pool thread. UI properties in MAUI should be set on the main thread, so I'll switch this to MainThread.BeginInvokeOnMainThread with the same async lambda. That keeps the constructor from blocking while making sure the ItemsSource assignment happens on the UI thread.

The selection handler gets the patient from the current selection, returns if it is null, and then shows the action sheet. The item stays selected afterwards, so tapping the same row again changes nothing and the handler never runs. Clearing listView.SelectedItem before awaiting DisplayActionSheetAsync fixes this. Clearing it raises the handler again with an empty selection, and the existing null check already returns in that case. I'm clearing it before the await rather than after so that every path (Cancel, Edit, Delete) resets the selection.

The same change is needed in the allergy, medication, vaccine, notification, directive, past medical, family history and personal pages. Past medical has no null guard yet, so it needs one. A test should confirm that tapping the same row twice opens the sheet both times.